Several static Create factory methods in the ProductDatabase page and parameter classes end their return statement with a stray second semicolon. This leaves an empty statement after the return. It is harmless at runtime, but it is noise: it can raise unreachable or empty-statement warnings and looks sloppy. The duplicate semicolons should be cleaned up wherever this pattern occurs, with behaviour left exactly as it is.

Each of these Create factories, such as Pag_TemperaturErfassung.Create(Application), Par_CF3_BetriebsartStoerung.Create(Parameter), Par_CF3_BetriebsartStoerungHeizen, Par_CF3_BetriebsartStoerungKuehlen and Par_StellgroesseStoerung, returns a new instance wrapping the argument. The return statement is followed by " ; ". That extra semicolon is an empty statement that comes after the return, so it can never run. The compiler accepts it, but analyzers may flag it as an empty or unreachable statement. The same pattern appears in a sibling file, for example Par_Party, Par_CF2_Ecoparty, Par_CF5_OnOff and Par_CFNS_DatenLuefterstufe. It was probably copied from a shared template, so I'm fixing it in every file where it shows up rather than in just one.

The fix is simply to drop the trailing semicolon and keep everything else as is. I'm not turning these into expression-bodied members or changing the constructors. That would widen the change for no gain and could clash with how the rest of these classes are written. Behaviour cannot change, because the empty statement did nothing. A build of the project is the real check. No new unit test is needed beyond confirming that each Create still returns an instance of its own type. A quick search for "); ;" across the project will show whether any other occurrences still need a look.